Several user-facing texts in the vehicle and boat screens are placeholders that just repeat the property name in sentence case. Examples are "Title warning", "Tax amount {0}", "Local uof a with metres {0}" and "Type changed vehicle import question". Dialogs, captions and labels therefore show meaningless words to users, and measurement, tax and writeback values appear without sensible formatting. Each of these strings needs real English wording that says what is happening or what is being asked. Values such as lengths and amounts need to be formatted properly.

Right now LibText and the MC3Controls text class return strings built from the identifier itself. A caption reads "Title warning", and a yes/no prompt reads "New vehicle imported as damaged question", which gives the user nothing to decide on. The format strings are also wrong. "Tax amount {0}" and "Writeback {0} {1}" put their arguments in without number formatting. The length text names metres only as part of the identifier. Other strings in the same classes, such as MeasurementDay, Plural, ValidationWarning and TradedAgainstSale, already hold usable text, so I leave them alone.

I keep the placeholder counts the same in every string so that callers' string.Format arguments still line up. "Writeback {0} {1}" keeps two slots, now "\r\nWriteback: {0} {1:N2}". TaxAmount and LocalUofAWithMetres keep one slot each. TaxAmount becomes " (tax {0:N2})" with a leading space, and Writeback starts with a line break. Both probably get appended to an existing line of text, so that is worth checking at the call sites. The {0:0.##} and {1:N2} specifiers only work if the arguments are numeric. If a caller passes an already formatted string, the specifier is silently ignored. "{0:0.##} ft" also assumes the value is in feet, even though the property name mentions metres, so I need to confirm the unit the caller supplies. The NewVehicleImportedAsDamagedQuestion wording ties Yes and No to specific meanings, and that has to match how the result is handled.

The sibling resource classes for expense lines, contacts and documents have the same placeholder problem and get the same treatment. A test should format each changed string with representative arguments and check that it doesn't throw and gives the expected text. That confirms the placeholder indices match what callers pass.